In the KGI order code, one unknown symbol breaks the whole open-positions load. When an open stock or future position's product can't be looked up, the handler fails and only logs a bare "Exception" line with no detail. Cancel responses also always report success, even when the broker rejected the cancel. Unmatched positions should be skipped, the log should say what failed, and a rejected cancel should carry the broker's status and message.

In both open-position loops, `OnFindStockChineseNameById` can return null for a symbol we don't have in our product list. When that happens the code throws a NullReferenceException. That aborts the whole loop, so every later position is lost. The outer catch in the handler then logs "OpenPositionsReadyEventHandlerCore Exception" without `ex.Message`, which tells us nothing. I'll replace the throw with `continue`, so an unknown product just drops that one row. I'll also include `ex.Message` in the log so real failures can be traced.

In the cancel path, `UpdateTradingResponseOfCancel(0, string.Empty, ...)` forces success no matter what `CancelOrderByKeyNo` returned. I'll pass `tResponse.StatusCode` through, and pass `StatusMessage` only when the code is nonzero, so a success still keeps an empty message. I should check how `UpdateTradingResponseOfCancel` uses the message. Tests should cover three cases:
- a position list with an unknown symbol in the middle still yields the other positions;
- a failed cancel surfaces its nonzero code and message;
- a successful cancel stays code 0 with an empty message.